The grid-building class that turns parsed JSON into rows and columns has collected a lot of clutter, and it gets in the way of anyone reading or changing it. Strings are converted to strings again, variables are created and never read, lists are allocated only to be replaced on the next line, one date-setting condition is written twice, and an if/else does the same thing in both branches. This makes the real logic hard to follow and invites mistakes. I want the class tidied so it reads clearly. Every output (column order, CSV text, date handling, subquery columns) must stay exactly as it is now.

Much of this class is harder to read than its job needs. In EditAll the keys of the incoming IDictionary<string, string> are already strings, yet each one is copied into fixedKey through ToString, and ToString is called again when indexing and when splitting on "@@@". The extra-column loop keeps a counter i that rises on every pass and is never read. In the header-building loop, each col is copied into paddedCol, which is never padded or changed. After that loop, an if on smartOrdering and firstPass assigns header to SortedHeaders in both branches. None of this changes results. It only makes a reader look for a difference that isn't there.

There are more of the same kind. The IsNumber-style check calls ToString on a value that is already a string. The DateTimeOffset check declares dto only so it can pass it to TryParse and then ignores it. The date-conversion condition tests DateToCustomFormat for null or empty twice, on two identical lines joined with ||. In the subquery expansion, subFieldColumn and newRow each get a new empty List<string> that is thrown away at once when a ToList copy is assigned over it. The CSV writer runs line.Select(x => x) before String.Join, which is an identity projection.

For each of these I'll take the plainest form that keeps the same meaning. I'll use the key directly and rename fixedKeyParts to keyParts, use col directly, drop the counter, and collapse the if/else into one assignment to SortedHeaders. I'll use a discard for the unused out value, drop the repeated clause and the redundant ToString calls, and declare each list with its ToList result. I'm also renaming tempItem in ReverseRows to headerRow. After the reverse, when firstPass is set, that item is the row that was first before reversing, and it is moved back to index 0. I'm not rewriting the ReverseRows logic, the matching in EditAll, or the header insertion order. This is a readability pass, and any behavior change would be a separate decision.

The edge cases are small but worth checking. Dictionary keys can't be null, so calling Contains on key directly is fine. values[key].ToString() still throws if a value is null, exactly as before, and I'm keeping that as it is. The non-digit check runs after the existing null-or-empty return, so dropping ToString there can't add a null dereference. Passing line straight to String.Join relies on the IEnumerable<string> overload, or the array one if line is a string[]. Either way the output text is the same, but I should confirm the type of line so overload resolution doesn't pick the params object[] form.

A few other files get the same kind of tidying: unused locals, discards for out values, and simpler boolean expressions. The settings file also drops the rename of the old jsoncsv-settings.xml name. That one does change behavior, so it deserves its own note, separate from this class.

Tests should pin the output and not the code's shape. EditAll with keys like "somepath@@@3" should still find and update the same node. A file with extra column values should still get one zalnonex_reference_ column per value on every row. Header order with and without smartOrdering on the first pass should match today's. CSV output, with and without quoting, should be byte-identical. Date conversion driven by ConvertEpochDates, a custom format, or DateToISODate should give the same cells. Subquery expansion should still add the aliased column with the same values.